Cancelling the colour picker on a room surface does not fully undo the pick. After choosing a semi-transparent colour for the floor and then cancelling, the floor gets its old colour back but keeps the transparent shader, and its colour swatch in the settings panel still shows the cancelled colour. Cancelling should put the surface and its swatch back exactly as they were before the picker opened.

Today `annulerColor` only writes `colorTmp` back into `getMaterial(indiceTmp).color` while `bEnvironement` is set. A pick does more than that. The picker's handler evidently goes through `ModifierCouleur`, which picks the shader from the alpha: 0.5 gives "Transparent/Diffuse", while 0.97 gives "Diffuse" with the alpha dropped to 0. The handler also paints the surface's swatch `Image`. So after a transparent pick, cancel leaves the shader and the swatch wrong. I will route the restore through `ModifierCouleur` so cancel and pick share one rule for choosing the shader, instead of copying that rule into `annulerColor`. I will then set the swatch of the matching `infos*` entry to `colorTmp`. I index the surfaces in the order plafond, sol, gauche, droit, fond, face, and I still need to confirm that this order matches `getMaterial`'s indices. The `bEnvironement` guard and the flag reset stay as they are, so a second cancel still does nothing.

The existing test ends with an opaque pick before the cancel, which hides the bug. I will reorder it so the 0.5-alpha pick comes last. I will then assert that after cancel the floor colour equals `avant`, the shader is "Diffuse" again, and the floor swatch is back to `avant`.